NoPostMoreThanBalance, the helper that is meant to stop a quantity being posted beyond the available balance, only accepts the older Dalratra-namespace entry grid. The data-entry forms and tools around it now use the Xtra grid, together with cell event arguments from the Dalratra related classes. Those forms cannot hand their grids to this helper, and its cell-changed handler does not match the signature the other handlers now use. The helper should take the same grid type as the rest of the forms, so it can be built and wired up from them again.

Today NoPostMoreThanBalance keeps its grid in a field typed as Controls.EnterDataDalratra.XtrEnterDataGrid. Its constructor takes that type, and EnterData_CellValueChanged takes that type plus EnterDataDalratra.RelatedClasses.CellEventArgs. Elsewhere the handlers are settling on one shape: an EnterDataXtra.XtrEnterDataGrid sender with EnterDataDalratra.RelatedClasses.CellEventArgs. That is the case in FrmDailyEntries, ManufactureModel, CheckGridConditionsBeforeSave and the HR form. So the CellEventHandler delegate in the Dalratra related classes probably expects an Xtra grid now, and this helper no longer matches either its callers or that delegate.

I could point the callers back at the Dalratra grid, or add some conversion between the two grid types. That would go against the direction the other files are taking. The smaller, consistent fix is to retype the field, the constructor parameter and the handler's sender to EnterDataXtra.XtrEnterDataGrid. The event args stay on EnterDataDalratra.RelatedClasses, just as in the other handlers. I'll add a using for Dalratra.Controls.EnterDataXtra and keep the existing EnterDataDalratra using, because the event args and probably other members still come from there. Both namespaces appear to define an XtrEnterDataGrid, so I'll keep the grid names fully qualified to avoid an ambiguous reference. The body of the handler stays as it is; it only passes EnterData on to UpsilonStateHolder.GetColumns, and that call still needs a check that it accepts the Xtra grid. The constructor's subscription condition is a separate matter that this retyping does not touch, and it still needs a look.

A test should build the helper from a form that owns an EnterDataXtra grid. It should also check that EnterData_CellValueChanged binds to that grid's cell-value-changed event without a delegate mismatch.